Clicking the Test button opens a database connection through DatabaseWrapper, but that connection is never closed afterwards. This is true whether the test succeeds or throws. Repeated tests can leave connections hanging. The connection should always be released once the test finishes, on every path out of the handler.

CmdTest_Click declares `var db = new DatabaseWrapper()` inside the try block, after an early-return validation check. It then uses db to test the header and detail names. Nothing calls CloseSQLConnection on it. The catch block only shows a message box, so any connection the wrapper opens stays open whenever the handler leaves, normally or through an exception. Because db is scoped inside the try, a finally block can't reach it as written.

I'll hoist the declaration to the top of the method, initialized to null, and assign it where it's created now. Then I'll add a finally that calls db.CloseSQLConnection() when db isn't null. The null check covers the early return and any exception thrown before the wrapper is constructed. I'm not switching to a using block, because I'd first need to confirm DatabaseWrapper implements IDisposable. CloseSQLConnection is probably the wrapper's intended teardown. I should also check that CloseSQLConnection tolerates being called when no connection was actually opened. A test should confirm the connection gets closed after a successful test, after a failing one, and that the early-return path doesn't throw.